Steering only turns the front-left wheel. When the left or right steering button is held, the front-right wheel stays straight, so the car steers unevenly. Both front wheels should take the same speed-limited steer angle, and the car tests should confirm it for both directions.

In PlayerCar_Script, each steering button callback sets FrontLeftWheel.steerAngle to plus or minus 35 divided by the velocity magnitude over 15, clamped between 1 and 20. FrontRightWheel is never assigned, so it keeps whatever angle it already had. That makes the front axle steer on one wheel only. The fix is to give FrontRightWheel the same expression in both the left and right callbacks. Computing the value once and assigning it to both wheels would read cleaner. I keep the expression as it is so the clamp behaviour stays identical for both wheels.

In CarTests, the steering test already checks frontLeft at -17.5 for a left touch and 35 for a right touch. I add matching assertions on car.FrontRightWheel.steerAngle right after each of those checks. The -17.5 case covers the speed-scaled path and 35 covers the full-lock path. Together they confirm both wheels stay in step.